Calling GenerateLines a second time in the same process fails. The static lookup tables keep entries from the first run, so adding the same file or global again throws. Each call should start clean, so the generator can be reused across runs without restarting the process.

Today xmlProjectDics, gvFileDics and globalDics are static and nothing resets them. The existing comment even says a second GenerateLines call fails on Add for files or globals already seen. GenerateLines loops over fileList, loads each project through Program.GetProject, and fills these dictionaries. Leftover keys from an earlier call then collide. I could switch the Add calls to indexer assignment or TryAdd, but that hides real duplicates within a single run. It also leaves stale entries from earlier runs that the new call could pick up by mistake.

Clearing all three dictionaries at the top of GenerateLines keeps the within-run Add checks intact and gives every call a fresh state. I'll update the summary comment to match. I should check whether other static state nearby also carries over between calls. This approach assumes calls are not concurrent. A test should call GenerateLines twice with the same file list and expect no exception and identical output.